A log-archiving test opens each produced zip file to list its entries but never closes the archives. The file handles stay open for the rest of the test, which can lock the files and break cleanup or later assertions. The zips should be released right after being read.

Right now the test calls ZipFile.OpenRead inside a Select over the archive paths, reads the entry names, and drops the ZipArchive without disposing it. Each archive's underlying stream stays open until finalization. On Windows that keeps a lock on the zip, so deleting the temporary logs directory or checking file lengths afterwards can fail or flake. The cause is just the missing dispose.

I'll turn the lambda into a block body that wraps OpenRead in a using and returns the names as a list from inside it. Materializing with ToList before the using ends matters, because a lazy enumerable over Entries would outlive the disposed archive. The assertions stay as they are: the four expected names, three archives, and the size bound on multi-entry archives. The test should still pass, and cleanup of the directory should no longer hit locked files.